The test LaCommandeClientPayeeEnCaisseEstLieeALaVente inserts an article whose size id (7) has no matching row in libtaille. Code that joins article to its size through libtaille then finds nothing, so the test breaks or stops exercising the sale link. Its fixture needs to be complete again.

The fixture inserts magasin 2, modele 5, critmod 5 and article 500 with no_libtaille 7, but it never creates libtaille 7. The other test fixtures are being changed in the same way. They add the libtaille, marque or sous_famille rows that their articles and models point to, so the code under test probably joins on those tables now, perhaps with an inner join. If so, article 500 drops out of the query and the paid customer order is not linked to the sale. I could point the article at a size some shared setup already creates, but I can't be sure such a row exists here. Keeping 7 and inserting libtaille 7 inside the same Sql string is the smallest change. It also keeps the fixture self-contained, like the siblings.

The insert must run before the query, and putting it ahead of the article insert does that. Only no_libtaille is set, so any label or ordering columns are left at their defaults. That should be enough for a join that only checks the row exists. The test's assertions stay as they are. The test should still show that order 30, paid at the till, ends up tied to the sale.